The updater still looks for packages and installers under the old "Ahora ERP" names, but the main package is now published as "RenraviaERP", the installers are named "Instalador Renravia ERP …", and the database dependency is "RenraviaERP.DB". As a result, installer lookups point to files that do not exist. The database comparison never finds its dependency, so it always treats the database as needing an update. The updater should recognise the Renravia names for the main package, the installer file and the database dependency, so updates find the right installer and only update the database when needed.

When the updater resolves the installer, it builds a suffix. The suffix is empty when the package id matches "AhoraERP" case-insensitively, and otherwise it is the id plus a space. It then combines the folder with "content\msi\Instalador Ahora ERP {sufijo}{version}.exe". The same name pattern is used for the ERP5 path taken from PATHACTUALIZACION, which also sets instaladorPlantilla. With the packages renamed, the main id is no longer "AhoraERP", so the suffix is wrongly non-empty. The base name "Ahora ERP" is wrong as well. The File.Exists check therefore fails, and the update path points to a file that does not exist.

Further down, currentDB and newDB are looked up by the id "AhoraERP.DB". When either is null, updateDB is true. Because neither dependency set contains that id any more, both lookups come back null and the database step runs every time, whatever the versions are. That is the real functional cost, beyond the installer lookup failing.

The fix is to switch those three literals to "RenraviaERP", "Instalador Renravia ERP" and "RenraviaERP.DB". I keep the existing comparisons, with OrdinalIgnoreCase for ids and the version check, and the existing null handling. I leave alone "AhoraTPV.zip" and the Ahora_Actualizaciones queries in this method. A related service queries Ahora_Actualizaciones too, so that table name is still the one in use. I also import CalneRel.Exceptions, probably so this service can raise the new WarningException the way the other service that imports it does. Whether any legacy "AhoraERP" packages still need to be accepted alongside the new names needs a look before I rely on a plain rename.

A test should check the installer path for the main id in mixed case, where there is no suffix, and for another id, where the id and a space are inserted. It should also confirm that updateDB is false when both dependency sets contain RenraviaERP.DB at the same version, and true when the new version is higher or when either dependency is missing.